Several media-control behaviours of the main window are wrong. While the wall is blanked, the periodic power-state refresh unlocks the navigation again. After media control reads the preset active on the Vision Engine, swap eyes and edit preset stay greyed out even when a preset matches. Clicking the 2D or 3D picture-viewer button flips the mode instead of choosing the one clicked. Re-applying a preset ignores the caller's request to force the view mode. The slideshow defaults to a one-second interval, which is too fast. Each of these should behave as the operator expects.

The power-state update runs repeatedly. When the system is on, it sets panelStartScreen, panelBackground, buttonMediaControl, buttonCalibrationMangement and buttonFreeze to enabled without any condition. Blanking is meant to lock the navigation until the wall is unblanked, but the next refresh undoes that lock. I will make each of those five controls enabled only when aconf.standbyState is 0. buttonPower and buttonBlank stay enabled, because the operator needs buttonBlank to unblank. A test should blank the wall, wait long enough for a few refreshes, check that media control, calibration management, freeze and the background panel are all still disabled, then unblank and check that they come back.

In the media-control refresh, an empty name from getCurrentViewConfigName skips the search. After that, the code only ever disables buttonSwapEyes and buttonPosEx when nothing matches. Nothing on that path turns them back on when a preset does match, so once they are off they stay off. Tying both buttons directly to matchingPresetFound fixes that in both directions. It is simpler than adding an else branch. The comment above the search needs rewording to match. The edge cases a test should pin down are these: an empty name leaves swap eyes disabled, and a preset set on the Vision Engine behind the window's back gets selected, with its view mode sent, when media control is opened.

The picture-viewer handler serves both buttons but decides from aconf.pictureViewerIs3D. So pressing 3D while already in 3D switches to 2D. I will decide from the sender instead. If it is buttonPictureViewer_3D, the handler goes to 3D; otherwise it takes the 2D branch. Repeated clicks on the same button then do no harm, and the summary comment should say that the handler picks the clicked mode rather than toggling.

When a preset is applied and SetViewConfig returns 0, the code calls Module1.SwitchViewMode with a hard-coded false. The enclosing method already has a force value in scope. Hard-coding false probably means a forced re-apply can skip the view-mode switch when the mode looks unchanged, so I will pass force through. I still need to look at which callers pass true, to be sure nothing relies on the old behaviour.

Two comments describe togglesAreTemp backwards. They say that a temporary eye swap is "made permanent" when a preset is next applied. What actually happens is that aconf.tempToggleStereo is copied back into aconf.toggleStereo, which restores the saved toggles and undoes the swap. The picture viewer, selectedVC 8, is the one case that saves at once. I will correct both comments so nobody is tempted to "fix" the behaviour to match the wording.

Finally, slidetime starts at 1 while its range is 1 to 120 seconds. One second flashes images by too quickly to view, so 10 is a more sensible default. Other files still need a check, in case they assume the old value. I also want a test showing that every navigation path (media control, a preset, calibration management, blank) sends UNFREEZE first when the wall is frozen and leaves freezeState at 0. This guards the blank-lock change against breaking that ordering.